Pulse analysis reports its status conditions through its own local set of codes, which differ from the PI error numbers the rest of the instrument uses. It also relies on pulse result type names that are being renamed elsewhere in the project. Out of memory, invalid phase at a pulse, FFT problems and invalid average transmitted power should be reported under the shared PI error numbers, and the code should follow the new result type names. Then remote clients and other measurements see one consistent set of status codes, and the pulse code keeps building.

Today this processing routine raises its status flags through MeasurementStatusCondition, using members of MeasurementStatusConditions: OutOfMemory, PhaseInvalidAtPulseNumber, FftTraceFailed, FftCalculationFailed and AveragePowerInvalid. Other measurements such as phase noise, CCDF, ACPR, OBW and digital demod are all mapping their conditions onto LancerPIErrors values cast to int. For pulse to report the same way, each pulse condition has to map to its PI error. The mapping is OutOfMemory to PulseOutOfMemory, phase invalid to PulsePhaseMeasLocErr, FFT trace failed to PulseNoFFT, FFT calculation failed to PulseFFTNotEnoughPulses, and average power invalid to AvgTxNotValidForVoltsUnits.

In the other measurements a small wrapper enum or class of constants sits over the PI errors. I could do the same here, but the pulse conditions already read clearly at the call sites, so I pass (int)LancerPIErrors values directly. That means MeasurementStatusCondition probably has to accept an int, and I still need to check its signature and any other callers. MeasurementStatusConditions may then go unused and could be removed. Everything else stays as it is: the out-of-memory flag is raised before the skip check, and the FFT flags are updated only when result is ProcessDataResult.OK, so an incomplete record keeps the previous FFT status.

PulseResultType members are being renamed across the pulse code, for example to AvgON, Width and PpFreq. Here the trigger-proximity check calls GetResult with TimeOfResult, which becomes Time. The existing null check on the returned result must stay. A test should force each condition and check that the status reports the expected PI error number, that FFT flags remain unchanged after a non-OK record, and that the trigger-distance check still finds the pulse time.